The GUI test driver is flaky on Mono. When a test fails and leaves NetaPad running, only the copy the driver itself last started gets cleaned up. Any other leftover copies stay open, and their windows confuse later tests. Window lookup by title also sometimes returns a stale window: Mono keeps the old window when a handle is recreated, so the driver can act on the wrong one. Each test should start from a clean slate and get the live window for the title it asks for.

Right now Start keeps the last process it launched in Started and kills it only if it is still running. That misses copies that were started some other way, or earlier than that, or that a test spawned itself, for example a second instance launched from inside the program. Those survive and leave windows on screen with the same titles. Tracking process objects can't fix this. Killing every NetaPad.exe by command-line match with pkill -f does, and I wait for pkill to exit before going on. Once that's in place, the Started field has no use, so Start can just return the new process. I should check whether any other code in the module reads Started.

WaitWindow currently walks the visible windows from xdotool's search output in reverse and returns the first one whose name matches. That assumes the output order means creation order. Even then it can catch the window too early: Mono may still be in the middle of recreating the handle, and the old window is still visible. So once any match shows up, I'll sleep a second, search again, and pick the highest numeric id, which is the newest window. CLng parses the decimal ids that xdotool prints. The 60 polls of 300 ms and the empty-string fallback stay as they are.

Edge cases: the second search usually won't come back empty, but if the window closes during that second, Last would throw. I'll accept that for a test helper. A test should cover a run where a prior copy is left open and check that the next Start gets the right window.